The setup UI code is full of throwaway locals that are assigned once and used on the very next line, such as the install directory, the serial number, the language id and various status strings. Sometimes it spells out a nullable fallback longhand. This makes routine reading and review harder than it needs to be. The code should read directly, with behaviour left exactly as it is.

In the command-line parsing block, several values pass through a temporary before reaching the model. `InstallDir` holds `ExtractStringValue("INSTALLDIR", programFiles)` and `sn` holds `ExtractStringValue("SN", "")`, and each is used once. `langId` holds the nullable result of `ExtractIntValue("Language", model.ProductLanguage)`, and then a `HasValue ? GetValueOrDefault() : model.ProductLanguage` ternary unpacks it. That ternary is exactly what `??` means. I'll assign the extracted values straight to `model.Location` and `model.SN` and collapse the language line to `ExtractIntValue(...) ?? model.ProductLanguage`. The existing comment about missing or non-numeric values still fits. Evaluation order and the fallback stay the same, so a null result still keeps the current language.

The same pattern shows up elsewhere in the project, so I'm cleaning it up alongside this. That covers status-text locals inside `Dispatcher.Invoke` lambdas, the `message` local in the language-validation log, the cached `nodes.Count`, and a doubled `ErrorMessage = ErrorMessage =` assignment. Reading `nodes.Count` on every loop pass should be fine provided the list isn't changed inside the loop, but I still need to check that. No new tests are needed beyond what exists. The ones worth keeping are that an absent or non-numeric Language leaves `ProductLanguage` unchanged, and that INSTALLDIR and SN default to `programFiles` and the empty string.